The deposit code in the check-in view model is hard to follow because of throwaway names. PayDeposit uses a bare `flag` for whether a deposit is charged. The hourly-room and special-plan branches keep their price lookups in `room` and `tran`. GetAdvanceRoomFee takes a parameter `p` and truncates it into `a`. Someone reading or changing the deposit rules has to work out what each one means. Please give these descriptive names so the logic reads on its own. Behaviour, results and the public method signature must stay exactly as they are.

PayDeposit starts by setting a local `flag` to false. It sets it to true when `useCreditIn` is false, or when `useCreditIn` is true but `response.ThirdIsSuceess` is false. It then does all the deposit work inside `if (flag)`. The comment above explains the intent, but the variable name says nothing about it. `takeDeposit` lets the condition read as the rule it stands for.

Further down, deposit values come from price lookups that depend on the check-in standard. In case 2 the result of `SearchRHourRoomPrice` is stored in `room`. That is misleading, since it holds hourly room price records, not rooms. In case 3 the result of `SearchRSpecialRoomPrice` is stored in `tran`, and the meaning of that name is unclear. Both results are only used to check `Count() > 0` and to read `First()._deposit` into `tRSpecialRoomPriceDeposit`. I will call them `hourRoomPrice` and `specialRoomPrice`, after the record types `TRHourRoomPrice` and `TRSpecialRoomPrice`. The switch sections share one scope, but the two names differ, so they do not clash with each other. I should still check that neither new name is already declared in the enclosing method scope, because C# rejects a local that reuses a name from an outer scope.

GetAdvanceRoomFee is public and static. Its parameter `p` becomes `roomPrice`, and the truncated local `a` becomes `wholePrice`. I am keeping the name `leng` and all of the arithmetic. Renaming a parameter does not break positional callers. It would break a caller that uses the named-argument form `p:`, so before the rename I need to search the solution for any such call. The XML doc `<param name>` has to change together with the parameter, or the compiler warns about a mismatched param tag. The Chinese description text can stay as it is.

I considered going further: folding the flag into a single boolean expression, or simplifying the redundant `useCreditIn &&` in the condition. I am choosing not to. This is meant to be a rename-only change, so that review is trivial and the risk is effectively zero. Restructuring the condition would need its own review of the logic.

The edge cases of GetAdvanceRoomFee should be pinned down, since its parameter is the only public-facing change. A test should confirm these results: 268 gives 300, 268.9 gives 300, 99 gives 100, 1000 gives 2000, and a price below 1 gives 1. Those values come straight from the method's comment, and the rename must not move them. For PayDeposit, the existing behaviour should be unchanged. The deposit path runs when credit stay is off, or when it is on but the third party did not succeed. It is skipped only when both `useCreditIn` and `ThirdIsSuceess` are true.